When adding or updating a vehicle inspection record throws an exception, the user only sees an error on the status bar. The add or update still goes ahead, so a record can be saved even though the handler failed. Any failure in these handlers should stop the add or update, with the error message still shown.

Both the add and update handlers wrap their logic in a try/catch. In the catch block they write a translated message, either "DORBEFEN_AddError" or "DORBEFEN_UpdateError", plus ex.Message to the status bar as a short error. Their catch blocks never call SetBubbleEvent, so the comments themselves admit the form action is not cancelled. The user gets a red message, but SAP Business One carries on with the add or update as if validation had passed. That is inconsistent, and it can leave bad data behind.

My fix is to call SetBubbleEvent(false) right after the status bar message in each catch block and to rewrite the comments to say the action is cancelled. I keep the existing message so the user still learns why. I won't rethrow, because an unhandled exception in the event pipeline is worse than a cancelled bubble.

A test should throw from each handler and check two things: the bubble is false, and the status bar still gets its error text. A clean run should leave the bubble as it is. I should also check whether other inspection handlers follow the same catch pattern.